The account and group management screens misbehave in several ways. Saving a group or user with no roles, menus or groups ticked throws instead of saving, and so does a blank username. Editing a group strips its users of roles they hold through their other groups. Editing a user skips the username duplicate check whenever the employee's email already matches an account. New accounts and password resets all get the password "1", and a failed reset reports the same status as a success. Each new or reset account should get its own password, shown to the admin.

In the group actions, the code loops over `roles` and `menus` directly. In the user actions, it loops over `applicationGroups`. When the browser posts nothing for an empty multi-select, model binding probably leaves these parameters null, so the `foreach` throws before anything is saved. The add-user action also calls `username.Length` without checking for null, and the edit-user action calls `username.Trim()` on it. The simplest fix is to treat a missing collection as empty at each loop and to treat a missing username as an empty string. An empty string then fails the existing length check rather than crashing. I'd rather not add early-return validation, because an empty role or menu list is a legitimate thing to save.

The group edit bug is subtler. For each user in the group, the code appears to clear the user's roles and then re-add `listRole.Select(x => x.Name)`, which holds only the roles of the group being edited. A user who belongs to two groups loses everything the other group granted. The new set should be this group's roles plus the roles of every other group the user belongs to, excluding the current group by `dbApplicationGroup.ID`. I plan to build that with `_applicationGroupService.GetListGroupByUserId` and `_applicationRoleService.GetListRoleByGroupId`, which I believe already exist, though that needs a look. I then take `Distinct()` by name, because two groups can share a role and adding the same role twice would make `AddToRoleAsync` fail. Recomputing from the groups is more reliable than trying to remove only the roles that changed, since a role dropped here may still be owed through another group.

In the edit-user action, the username lookup sits in an `else if` after the email lookup. If the employee's email matches any account, including the one being edited, a clash with another user's username goes unchecked. Making it a plain `if` runs both checks independently. The inner `Id` comparisons already let the user keep their own email and username.

On passwords, both add-user paths and the reset action set "1". I'll switch them to `Membership.GeneratePassword(8, 1)`, which gives eight characters with at least one non-alphanumeric. That still meets the validator once its `RequiredLength` goes from 1 to 6. The admin needs the value to pass on, so the success messages append it after the existing text. Nothing else returns it, so appending to the message is the least intrusive way to surface it. I'm also changing the failed-reset branch to return `Status = -1`, because callers can't currently tell failure from success.

Edge cases: a user in only the edited group should end up with exactly the new roles. A user whose other groups overlap with this one should get no duplicates. A reset on an account whose `PasswordHash` is null goes straight to `AddPasswordAsync`. The tests read the password back as the last space-separated word of the message. That is probably fine because the generator shouldn't emit spaces, but it is worth remembering.

Tests should pin down the following. A user in two groups keeps the second group's role after the first is edited, so "DeactiveLevel" survives alongside the new roles. After creation, signing in with "1" fails and signing in with the password from the message succeeds. A reset returns status 0, and its reported password works. The existing duplicate-email message stays unchanged.